In the MIL wrapper, once an application has asked for errors to be thrown as exceptions, switching error handling to print-disable does not stop them. Failing calls keep throwing even though the user chose to silence errors. Changing the error mode should take effect, and switching back to throw-exception mode should make exceptions return.

Today the M_ERROR branch of MappControl reacts only when ControlValue is 11 (presumably the throw-exception value). It calls MILExceptionHandler.Manage(ContextAppId) and ignores every later M_ERROR setting. So once exceptions are on, a later M_PRINT_DISABLE never reaches the handler, and the wrapper keeps throwing MILException on every error. The handler has to hear about each error-mode change while it is managing errors, not only the first one. I plan to enter the branch when the value is 11 or when MILExceptionHandler.Managed is already true. I will pass the context id, the control type and the value to a new SetThrowExceptionState method so it can turn throwing on or off. Passing the control type matters because M_ERROR | M_THREAD_CURRENT also enters this branch. The handler probably needs to keep that scope apart. I still need to check how the handler stores this state.

The test should cover the full sequence. It turns on throw-exception, then frees a buffer so that MbufClear on it is a reliable error. Next it sets M_PRINT_DISABLE and checks that clearing the freed buffer does not throw. Finally it sets throw-exception again and asserts that MILException comes back, which shows re-enabling still works. A finally block frees the defaults so a failed assertion does not leak the application.